Several methods in the Vallerix viewer use single-letter or cryptic local names, such as `dic` for the CLUT folder and `q` for the user's choice of PET volume. A reader cannot tell what these hold. They should get descriptive names, and behaviour must stay exactly the same.

The CLUT menu code builds a DirectoryInfo for the CLUT folder under the startup path. It calls it `dic` and adds one menu entry per file. In the PET/CT assignment, when the two volumes have equal pixel size, the code asks through InputBox.InputInt and stores the answer in `q`. A cancelled prompt makes that null, which falls back to 0, and 0 means the first volume is PET. Neither name says what it holds, so I am renaming them `clutFolder` and `petIndex`. The same pass covers the drag-scaling factor and the blink step elsewhere. This is purely a rename, so I keep the logic intact.

Both variables are locals, so nothing outside these methods changes. The existing comments still describe the behaviour and can stay: a missing folder still throws, and cancel still falls back to the first volume. No new test is needed. The code should still build, and choosing 0, choosing 1 or cancelling should still assign the volumes as before.